A ticket that is taken just after its owner has been disposed can release the shared object a second time. This happens when no other tickets were outstanding at disposal. A late ticket should simply come back empty. It must not change the reference count or dispose anything, so the object is released exactly once. The same fix is wanted in the tool ticket code.

Right now the ticket constructor does an unconditional `Interlocked.Increment` on `owner.refCount`. If the result is negative, disposal has already added `DestroyMarker`, so the ticket decrements again. If that decrement lands exactly on `DestroyMarker`, the ticket disposes `objectRef`. The comment assumes that landing there means Dispose saw an outstanding count. That is not always true. If the count was zero when the marker was added, the count already sits at exactly `DestroyMarker`, and Dispose probably released the object itself; I still need to check Dispose to confirm. A late ticket then goes up by one and back down to `DestroyMarker`, and disposes the object again. Even when a double dispose does not happen, the brief increment shifts the value the real last holder sees when it decrements.

I'll replace the blind increment with a compare-exchange loop that increments only while the count is non-negative. Once the count is negative, the ticket leaves `refCount` untouched and just nulls `objectRef`. Release then falls to the holders that are still counted. The tool ticket needs the same change. Tests should cover three cases: disposing the owner with zero tickets and then requesting a ticket gives a null ticket and exactly one dispose; a ticket held across owner disposal still releases the object exactly once when it is dropped; and concurrent acquire and dispose never releases the object twice.